The "Innenbein vorne" segment template is written against member names that the current shape-data and table model no longer has. Examples are the base-shape check on the shape, the table accessors, the dimensioning name and function, the grading-point anchor reference, the size-system lookup, and the shape label, type and key. As a result, the template cannot populate a shape. It should go back to producing the same content through the current model: the two dimensioning records, four grading points, one base size, and two shapes with their lines. Only the member names should change, not the values.

SetTemplateData fills an IShapeData with the "Innenbein vorne" content. It creates two dimensioning records with export modes "1" and "2" that share function code "51540111". It creates four grading points whose dependencies point at keys 1283, 450, 1297 and 1275. It then finds or creates a size for the GUID b9596960-… and builds two single shapes, keyed 1283 and 1297, each with two shape lines. Today every step goes through names the model no longer offers: Shape.CheckInputBaseShape, Shape.TableRefDimensioning() and TableRefGradingPoint(), DimensioningName/DimensioningFunction, AnchorReference, Size.SizeSystem, IsOnBaseSize, IdGkShape, Label, ShapeType and Curve.

The fix maps each of these onto what the model exposes now. The base-size GUID goes into Grading.SelectedShapeSizeId, and the tables come from Grading.TableDimensioning and Grading.TableGradingPoint. On dimensioning items, the name and function become Description and FormulaReference, and on grading-point dependencies anchor keys become KindPositionGradingPoint. Sizes are looked up in ShapeData.ShapeSizes by Id, and a new size is marked IsBase and given that Id. Shapes are matched on MetaData.Key.Key and named through MetaData.Name. ShapeInputType replaces ShapeType, and ShapeCurveTypeForMainLine replaces Curve. Every literal stays as it is: GUIDs, keys, casts such as ShapeInputType 40 and MirrorType 17, widths of 1.7, comments and export modes.

I keep the call shapes the template already uses, such as AddTableItemRefDimensioning, AddSizeSpecificDimensioningData, AddGradingPointDependencyRef, AddShapeSize, AddSingleShape, Shapes(), ShapeElements() and AddTableItemRefShapeLine. I do not rewrite the body into Create…/Add… pairs. These names are supplied as internal extensions next to the setter 97/99/100 helpers, following the same pattern of creating an item, adding it and returning it. The shape-line interface and its implementing class also gain Width, the slopes, the segment lengths, Color, LineType, NumberingValueFormat, ToleranceId, Comment and ExportMode, because the template sets those on each line. Keeping the body in its existing form limits the change to renames and keeps it easy to review against the values.

Two points are more than spelling. First, the base-shape step used to be a check and becomes an assignment of the selected shape size, so the template now sets that selection rather than only validating it. The "Check base shape" comment should probably be reworded to match. Second, the size lookup moves from matching a size system to matching the size's own Id, and a newly created size receives that GUID as its Id. Any caller that relied on matching by size system needs a look. The comments that still talk about a size system now describe an Id match.

On edge cases: the existing-shape branches call First() on ShapeElements(). The new ShapeElements extension creates a base element when none exists, so that call probably no longer throws on a bare shape. That needs confirming against the rest of the extension. The even-key and odd-key FirstOrDefault filters over tolerance keys can still come back empty, and the code that follows needs a look for that case.

A test should run SetTemplateData on empty shape data and pin down the following. SelectedShapeSizeId equals the GUID. There is exactly one size, with IsBase true and that Id. The two dimensioning items carry Description "Innenbein vorne" and FormulaReference "51540111". The four dependencies carry keys 1283, 450, 1297 and 1275. There are two shapes, named "Innenbein vorne_" and "Innenbein vorne", each with ShapeInputType 40 and two lines of curve type 0, where only the second line has LineLocation 2. A second case should pre-seed a shape with key 1283 and check that the template extends it in place instead of adding another.